When a spec is filled from a catalogue, a category can be given its own material in the spec-to-category mapping, for example A106B under a spec whose material is 20. Today that setting has no effect: the category's spec items still get the spec's material text. The category's own material should go onto its spec items instead of the spec's. Other categories in the same mapping that set no material should keep getting the spec's material. Without this, a spec that mixes materials across categories comes out wrong and has to be fixed by hand.

In CateToSpecServicer, for each category listed in a map, the loop begins with mText, which is probably the material text looked up once from map.Material for the spec. When the CategoryInfo has a non-empty Material, the code calls GetMaterial again, but it passes map.Material rather than cat.Material. So it fetches the spec's material a second time, and the category's own setting is never read. Create(category, spec, mText, dText) then puts the spec's material on every Spco.

There is a second problem in the same spot. The result is written back into mText. mText probably lives outside the per-category loop, since it is the spec-level value. If so, a category with its own material would replace it for every category after it in map.CategoryInfos. Once the first bug is fixed, that leak would show: a later category with no material of its own would pick up an earlier category's material instead of the spec's. Passing cat.Material alone is therefore not enough.

The fix is to introduce a per-category local, catText, that starts as mText. It is replaced by GetMaterial(node, cat.Material) only when cat.Material is set, and it is what goes to Create. mText itself is no longer reassigned, so the spec-level value stays the same for every category. I prefer this to recomputing mText from map.Material at the top of each iteration, because that would repeat a lookup and leave the shared variable open to being overwritten again. The handling of dText after this point stays as it is. I still need to check what GetMaterial does when the named material is not in the material section, probably returning null or throwing into the surrounding catch. That behaviour is unchanged in kind, but now it is reached with the category's name.

On the test side, the existing test in the test class builds the GD87 catalogue inline: a section, a flange category with a port set whose bore is PARAM 1, two components at 50 and 100, and a spec world holding the empty spec CD01. The new test needs the same world, so I am moving that setup into a private static MakeGd87Catalogue(module) that returns the catalogue node. The old test calls it and discards the result. The new test keeps the node so it can hang a material section under it.

The new test adds a section named MATERIAL-TEXT with Purpose MATERIAL and two SMTE material texts, 20 and A106B. It builds a CataToSpecConfig whose MaterialSection is /MATERIAL-TEXT, with one SpecToCateMap for /CD01 with material 20. That map has one CategoryInfo for /GD87-FLAN-WN with material A106B. It runs CateToSpecServicer(config).Perform() directly rather than through FormAutoCreateSpec, which keeps the test focused on the servicer. It then reads /CD01 and asserts that the Matxt of both Spco items below it is the A106B text's Id. Two items are expected, one per component. Seeing A106B rather than 20 on both is exactly what fails today.

I am not adding a test with a second category that has no material, because the GD87 world has only one category. The non-leak behaviour follows from mText no longer being assigned. It would be worth pinning down later if a two-category fixture appears.